When two queue messages for the same tenant's sync arrive at once, the cached PeopleSync manager can be handed out before it has finished initializing. One caller may get a manager that is still signing in to Graph, and two callers that both found it missing may each run initialization on the same manager. Every caller for a tenant/environment/sync-type key should get the same manager, only after it is fully initialized, and initialization should happen once. A lookup for one key should not hold up lookups for other tenants.

Today GetPeopleSyncManager builds a key from environment, tenant id and Initial/Delta. If PsManagers lacks the key, it takes one global lock, checks again, builds a PeopleSyncManager and adds it to a plain Dictionary. Then, outside the lock, it awaits Initialize(environment) on whatever is under the key. The manager is visible in the dictionary before Initialize finishes. So a second caller that arrives after the Add skips the whole block and returns a manager still mid-initialization. Two callers that both saw the key missing each run Initialize on the same instance. Initialize is async, so it cannot go inside a C# lock statement. That is why it was left outside.

I want the check, the construction, Initialize and the publication all under one lock that can be awaited. A SemaphoreSlim(1,1) per key, kept in a static ConcurrentDictionary and fetched with GetOrAdd, does this. Each key gets its own gate, so one tenant's Graph sign-in does not block a different tenant. I wait with WaitAsync, recheck the key, build the manager, await Initialize, and only then TryAdd it. Release goes in a finally. PsManagers becomes a ConcurrentDictionary too, because the ContainsKey fast path and the indexer read it with no lock while another key's holder writes. A single global SemaphoreSlim would also be correct, but it would serialize every tenant's first lookup behind one slow sign-in.

There are edge cases. If Initialize throws, the manager is never added and the semaphore is still released. The next caller then retries instead of getting a broken cached instance. The semaphores are never removed, but there is one per key, and keys are bounded by tenants × environments × two sync types, so that is acceptable. The comments about the recheck and about Initialize running outside the lock need rewriting to match. The tenant config and persona reads stay inside the guarded section as before.

A test should start two lookups for the same request and a fresh environment name, so nothing is cached. It should not await between them. The second task must not complete while the first is still pending, and both must resolve to the same instance. Using a unique environment string keeps the static cache from earlier tests from turning it into a trivial cache hit.